The discovery message types (FlashDevice, GetLoadedJobsList, GetLoadedJobsListResponse) are now in the Tsg.Discovery namespace. The TIPSSystem.Utilities code that decodes incoming discovery packets still names them by the bare DiscoveryMessages prefix, so it no longer resolves to the right types. The message handling needs to build again and keep dispatching these messages as before.

In this switch, each case builds a message object through the short DiscoveryMessages prefix: FlashDevice under FLASH_DEVICE, GetLoadedJobsList under GET_LOADED_JOBS, and GetLoadedJobsListResponse under SEND_LOADED_JOBS. It then calls Read(tbr) and raises an event that carries the remote endpoint. Because DiscoveryMessages now sits under Tsg.Discovery, the short prefix probably does not resolve from TIPSSystem.Utilities. The other receiver, which switches on 1003, 1005 and 1006, has the same problem.

One fix is a using directive for Tsg.Discovery at the top of each file. That is shorter, but it would pull in everything in that namespace, and the bare DiscoveryMessages name could then clash with some other name. I'd rather qualify each type in full at its use site, in the other receiver as well, so that both receivers read the same. Only the type names change. The Read calls, event firing and case constants stay as they are. Any other file that still uses the bare prefix needs a look. A test should send each of the three message kinds and check that the event carries the decoded message and the sender's endpoint.